SettingsPage still contains leftovers from an earlier local-model setup flow: a text setup draft, a detected-model record and a helper that opens a model folder or file. The leftovers appear unused. The page should lose this dead code so that only live setup logic remains and is easier to maintain.

The partial SettingsPage class holds a nested TextSetupDraft class. It defaults to the "Manual" route and a localhost endpoint, keeps runtime, folder and model empty, and carries a list of TextAiModelAssignment. The class also holds a DetectedLlmModel record that stores sizes and hints as display text. Another part of the class has OpenExistingPath, which checks for a file or directory, shows a "Local Model Folder" dialog when the path is missing, and otherwise launches it through the shell. These look like remnants of a setup wizard that no longer exists. I probably should delete them rather than rewire them, because nothing seems to call them. I still need to search the project for any remaining references.

ModelLibraryOpenFolder_Click stays. It already shows its message directly for blank or missing folders, so it probably does not need OpenExistingPath. Once these members are gone, I need to check whether the using directives for Process and List are still needed in each partial file. There is no behaviour change to test. A clean build and the existing settings-page checks, including the Open Folder button, should be enough.